The SMILES parse libraries build their atom entry lists by walking every value of the `ChemicalElement` enum. When an enum gives one value several names, that value is listed more than once, so the parser gets duplicate entries. Each element should appear exactly once.

Today `WildCards` and `Elements` loop over `Enum.GetValues(typeof(ChemicalElement))` and add an `AtomEntry` built from `item.Symbol()` for each value, though `Elements` does so only for real atoms. `GetValues` returns one array slot per declared member, not per distinct value. Any alias in `ChemicalElement` probably makes the same element appear twice, with the same symbol and element. That gives duplicate parsable entries, and possibly ambiguous matches. The same loop pattern exists in the SMARTS `Brackets` list and in the qualifier library for `Aromatic`, `Charges`, `Parity` and `Radical`, so I fix it the same way in all of them.

I switch to the generic `Enum.GetValues<T>()`, which needs .NET 5 or later, and add `Distinct()` on the values. This needs a `using System.Linq` in each file. I could dedupe the list afterwards or switch to `GetNames`, but names would still repeat the alias problem. Filtering values at the source keeps each loop body unchanged. `Distinct` keeps first-seen order in practice, so entry order stays stable. A test should assert that `WildCards` and `Elements` contain no two entries with the same element, and that the qualifier lists have no repeated values.